Several test classes each carry their own private copy of the same routine for getting into a run: boot, click "PLAY OFFLINE", click "FRESH RUN". The copies have drifted apart. Some wait for the game to unpause, some wait for destructibles to appear, and the wave tests' copy waits for nothing. The same is true of the key-holding helpers. I want every test that needs a live run to start it the same way, through the shared test driver, so a change to the hub flow only has to be made once. The wave tests should use it too.

In the wave tests, a private StartFreshRun calls Play.Boot, clicks "PLAY OFFLINE", then clicks "FRESH RUN", and returns without waiting for anything. Every wave test that needs a live run begins with it. Most then call BeginWave, and a few first set GameBalanceConfig.Instance.waveTest options such as startAtWave or splitterTestOnWave1. Other test classes have their own versions of the same sequence with different closing checks. The player tests wait until GameManager is unpaused and return the Player GameObject. The attack tests wait on PauseManager. The loot tests wait for DestructibleObject instances and return the player's Transform.

The real problem is duplication that has already drifted. Because the wave tests wait for nothing, they depend on BeginWave, or on whatever comes after it, to cover the gap while the run starts. I am moving the sequence into the shared Play driver as Play.StartRun. It returns the player's Transform, which the loot and player tests need, and callers that don't need it can discard the result. I prefer that over tidying each private helper in place, because in-place fixes would leave four copies free to drift again. The held-key helpers are being merged the same way, into Play.Hold with the duration first and then the keys.

For the wave tests the work is mechanical. Each StartFreshRun call becomes Play.StartRun, and the private helper is deleted. The tests that set waveTest options before starting still do so before their try blocks, so the config is read when the run starts just as it was before. One thing needs a look: once the shared helper waits for the run to be actually playing, BeginWave may find the game further along than it used to. If the first portal has already opened by then, BeginWave's behaviour should be checked. Depending on what the shared helper waits for, the time that now passes inside StartRun could also shift EngineLoop.RunSeconds(4) in the wave-end test, or the portal-spacing assumptions in StandPlayerBeforePortal.

No new test is needed, because the existing wave tests already exercise the path. They should still show wave one opening its portal at a spawn point, the wave ending once enemies and portals are killed, the punch killing a hunter and dropping loot, a hunter hurting the player, the tree's death ending the run, and the startAtWave and splitter overrides taking effect. They should pass unchanged on the shared start.